Skill damage multipliers are wrong. A skill's damage1 value is a percentage, but fractional parts are dropped: 150 behaves as 1×, and anything below 100 deals zero damage. Attack damage, the floating damage number and the pad skill calculation should all honor the full percentage.

In gameManagerUI the attack path computes num3 as dBInfoskill.damage1 / 100. Both operands are integers, so the quotient is truncated before it is stored in the float. The match scaling num2 is fine: 1.0 for three beads, rising by 0.25 per extra bead. The skill multiplier, though, collapses to whole numbers. A damage1 of 150 yields 1, and values under 100 yield 0, so num4 and the applied damage come out wrong. Making either operand floating-point fixes it. I cast damage1 to float and divide by 100f, which reads clearly and matches the intended percentage meaning.

The same truncation exists in DamageFloatUp.initJia and in padGameSet's damage1 calculation, so I fix those too. Otherwise the floating number and the actual damage would disagree. A test should check that 150 gives 1.5, that 50 gives 0.5 rather than 0, and that the floating label's total matches the damage computed for the same attack and bead count.